In the operations list, the "Item" column doesn't match the item line drawn under each operation's title. When an operation is split across several items, the column should read "Ventilé sur N postes", exactly like the title line. This keeps the list consistent, and sorting or filtering on that column should reflect it.

When the query rows reload, the loop over Query_List.DataSet.Tables[0] already post-processes each row. For example, it blanks CheckedDate when Checked is false so the "Pointage" column stays empty. Nothing fills the local "Item" column to match the text drawn under the title. For a split operation, the title line shows a summary like "Ventilé sur N postes", and the column should carry that same text. I fill it in the same loop. I read OperationItemsCount and treat DBNull as 0. If the count is above 1 and OperationItems is not null, Item gets the summary. Otherwise it copies OperationItems directly, DBNull included.

Doing this per row at load time keeps the value in the DataSet, so sorting and filtering work on it. A formatting hook would only change what is displayed. The drawing code that builds the title line probably uses the same rule. I should check that its wording and its null handling match this exactly. I'm also assuming Item already exists as a column in the table.

A test should pin down these cases:
- a count of 1 copies the raw items text;
- a null count copies the raw items text;
- a count of 3 with items set gives "Ventilé sur 3 postes";
- a count above 1 with null items leaves Item null.